Several gameplay scripts use one- or two-letter local names such as `d`, `a`, `pr` and `fp` for components and spawned objects. This makes the damage, weapon, helipad and kill-tracking code harder to read and search. Give these locals descriptive names that match the type they hold, with no change in behaviour.

In the damage script, the splash branch gathers colliders on the bad-entity layer mask with `Physics.OverlapSphere`. It fetches each `Damagable` into `d` and calls `Damage` only when the component exists and is `alive`. `MaybeDamage` also uses `d` and checks the layer pairings, so good projectiles hit bad entities and bad projectiles hit good entities. A single letter tells the reader nothing when the same name shows up in several blocks. I'm renaming it to `damagable` to match the type, spelling included. A shorter name like `target` would drift from the type, and renaming the type itself would reach well beyond this cleanup.

Behaviour has to stay identical. The null and `alive` checks, the layer comparisons and the arguments passed to `Damage` all stay as they are. The same treatment applies to `a` becoming `attacker` in `KillInsurgent`, `pr` becoming `projectile` in the weapon firing code, and `fp` becoming `fakePhysics` in both helipad trigger handlers. The helipad comment names the variable, so it needs rewording too. Each of these names is scoped to its method, so nothing outside should break, though I'll still rebuild to confirm. No new test is needed. The existing play behaviour should simply be unchanged: splash damage, projectile hits and helipad landing should all work as before.